Rotating or scaling a shape in the visualisation cannot work today. The transform code and the analog clock call point helpers that the geometry helpers next to the rotation routine do not provide: difference of two points, bounding rectangle of a point list, scaling about an origin, and rotation of a REAL point. The rectangle-center helper sits in another file, and its callers still use an old name. Turned shapes should move as a whole about their center, scaled shapes should respect the unscaled size, clock ticks should turn correctly, and events should go to the rectangle's center.

The geometry helpers in this class already include Co. It turns a VisuPoint by an angle in degrees about a center, using DegreesToRadians, cosine and sine, and it rounds each coordinate away from zero into a short. ElementTransform relies on more than that. When Effect.Rotation is non-zero, it takes the center of the points' bounding rectangle, turns that center about the origin with Co, and subtracts the original center so every point shifts by the same amount. That path needs Dar, jgg and a center helper. The center helper currently lives in the partial file with the rectangle-overlap tests. Its callers, the transform and the paint-event code that sends an event to the center of the stored TempStore rectangle, still call it ijl. The clock also turns Point2D ticks, and scaling needs a helper that understands the thousandths scale.

So the problem is that several helpers are missing and one is in the wrong place under the wrong name. I want all of these point operations in one place, beside Co. I will move GetRectangleCenter here unchanged: it deep-copies its input, sums in int before halving, and truncates. The old copy goes, because keeping two definitions in partials of the same class would clash. I also prefer changing the ijl callers over adding an ijl alias, since the alias would only keep an unclear name alive.

The new helpers should match what already exists. Cp scales each coordinate about an origin by scale divided by VariableNames.ScaleFactor. I read that value through the global context rather than writing 1000 into the code. It rounds away from zero exactly as Co does, so a scaled shape and a turned shape land on the same pixels for the same input. Cay is Co's formula applied to a Point2D, left unrounded and cast to float, because the clock's REAL ticks should not be snapped to integers. Its center stays a VisuPoint, as the clock uses. jgg is a plain per-coordinate subtraction cast back to short. Dar walks the first count entries and seeds all four edges from index 0, which avoids needing a sentinel value.

There are edge cases to keep in mind. If count is 0, Dar returns a default-constructed rectangle, so the center comes out of whatever that default holds. This is probably the origin, and callers should not pass an empty list. jgg's cast wraps if the difference leaves the short range. The center truncates toward zero, so negative sums round up, not down. Cp with scale equal to ScaleFactor gives the identity, and that is the unscaled case ElementTransform skips anyway. Dar returns a VisuRectangle that is passed straight into GetRectangleCenter, which takes the cmpvisuhandler type. Those are probably the same type through the alias, but I should confirm it compiles.

Beyond this file, I need a Point2D using-alias here, and the removal from the other partial file. The two ijl call sites switch to GetRectangleCenter. The checksum call in the window controls is being renamed in the same sweep and should be checked for other stale callers.

Tests should pin down several things:
- Dar over a few points, including negative coordinates, and with count smaller than the array length.
- The center truncating 10 and 15 to 12.
- Cp at ScaleFactor returning the input, and at half scale rounding .5 away from zero.
- Cay at 90 degrees matching Co's result before rounding.
- jgg being the inverse of point addition.
- A rotated square keeping its shape while its center moves.